Each time the groups tree repaints, every top-level node allocates a new bold font that is never disposed. On a long-running session this steadily leaks GDI handles. The groups tree should keep drawing top-level nodes in bold without using more resources with every repaint.

In GroupsForm's custom draw handler, nodes at Level 0 get e.Appearance.Font replaced by a freshly constructed bold Font built from the current font's family and size. Then the text is drawn by hand through e.Appearance.DrawString, because Handled suppresses the default drawing. Deeper levels keep the default drawing. The bold Font is created once per top-level node per paint and is never released. Scrolling, hovering and resizing all trigger repaints, so the GDI objects pile up until finalisation catches up, if it ever does.

I could wrap the font in a using block. But the appearance holds a reference to it while DrawString runs, and after that point its lifetime is unclear. Caching is simpler. I'll add a boldFont field, create it lazily from the first event's font, and reuse it on every later paint. The edge case is that the appearance font's family or size might change later. The cache would then keep the old one, which I accept for now. The cached font probably should also be disposed with the form, which needs a look in Dispose.